In the report designer's report list, typing a lone "%" into the filter criteria and pressing Filter does not list the reports; the filter fails instead of treating the percent sign as a wildcard. A single "%" should match every report, the same as any other wildcard pattern, so users can return to the full list by typing it. This should hold whether or not case is ignored.

The name matching in the report-folder control checks whether the criteria both starts and ends with "%". If so, it strips the first and last character with Substring(1, Length - 2) and does a contains test. For a criteria of exactly "%", both checks are true on the same single character. Length - 2 is then -1, so Substring throws. Both the ignore-case branch and the case-sensitive branch have this pattern. I'll require criteria longer than one character before taking the contains path. A lone "%" then goes on to the later checks, which probably handle leading or trailing wildcards and should match everything. I still need to confirm that those checks produce a match for "%", because the test depends on it. Special-casing "%" as "match all" at the top would also work, but the length guard is smaller and keeps "%%" meaning "contains the empty string".

The test builds a ReportFolderStructure and adds one XlrTemplate, "SALES", to its non-public TemplateStructure dictionary through reflection. It sets textBoxCriteria to "%", clicks buttonFilter, and asserts that ListViewReportVersions holds exactly one item whose second sub-item reads "SALES". That checks both that nothing throws and that the wildcard matches. The test's class summary should also mention the report list's filter.